The 3D drawing view has three problems. Setting a new visualizer context leaves the previous mesh generator's objects in the scene, so stale geometry piles up. When several commands share an icon, only the last menu item built actually shows it, and the others come out blank. If exporting the scene to a file throws, the hidden manipulators, objects, floor and axes never come back, and the view is left broken. All three should be fixed so the view stays correct after these ordinary actions.

When the visualizer context is set, the code builds a new `VisualizerMeshGenerator` over the same `Scene` without touching the old one. Whatever the old generator put in the scene probably stays there, orphaned. Before replacing `visualizerMeshGenerator`, I call `RemoveAllFromScene()` on it. The null-conditional covers the first assignment, when there is no old generator yet. The icon cache stores one `Image` element per source string and returns that same element for every command. A WPF element can have only one logical parent, so only one menu item ends up owning it. Caching a shared element is the wrong thing to cache. I still look up the cache, but on a hit I return a fresh `Image` that reuses the cached `Source` bitmap, at the 16×16 size. That keeps the decode saving and makes each element unique. The first call still returns the cached element itself. That is fine as long as nothing else already holds it.

In the export path, the method hides manipulators, objects, the floor and the axes, calls `ExportToFile`, and then restores them. An exception in `ExportToFile`, such as an IO error or a bad path, skips the restore. I wrap the export in try/finally so `AddManipulators`, `AddObjects` and the visibility resets always run, and the exception still reaches the caller. The restore still forces the floor and axes visible instead of bringing back their earlier state. I leave that as it is and keep its comment.

Tests should cover three things. Setting the context twice leaves only the second generator's meshes in the scene. Two commands with the same `ImageSource` get distinct `Image` instances that share one `Source`. A failing `ExportToFile`, for example an unwritable path, still restores the manipulators, objects and the floor/axis visibility.